In TacticsUI, the coroutine that hands out players and the SetAutoLocation coroutine both keep a counter and a limit so they can yield to the next frame after a batch of iterations. These locals are misspelled as nSheachCount and nSheachMax. The misspelling makes the code harder to read and harder to search for "search". I want the two variables spelled correctly everywhere they appear in both coroutines, so the intent is obvious to anyone reading or grepping the file. Behaviour must not change. The batch size, the reset, and the frame yields all stay exactly as they are now.

The two coroutines share one pattern. One starts by showing the network loading indicator and then walks pPlayerData.DicPlayerInfo. The other is SetAutoLocation, which clears listAutoList, walks m_pPlayerData.m_dicPlayerTactics and then runs several nested while loops over listableAutoList. Each declares a local counter starting at 0 and a cap of 15. On every iteration it pre-increments the counter. When the counter exceeds the cap, it resets the counter to 0 and yields null, which spreads the work across frames instead of stalling one. The locals are spelled nSheachCount and nSheachMax, and the intended word is clearly "search".

Nothing is broken at runtime, so this is purely a naming fix. It still matters. The throttling idiom appears in many places in these two methods, and a reader scanning for how the frame budget works, or searching for "search", misses every one of them. Correct names make the repeated block recognisable at a glance.

The scope is small. Both variables are locals, declared once in each coroutine and used only inside that coroutine. No field, parameter, or other method depends on them, so renaming them cannot reach outside these two methods. The rename has to be complete within each method, though. If one loop keeps the old spelling, it won't compile, because its declaration is gone. That makes the compiler a useful check that nothing was missed. The occurrences are spread over many nested loops in SetAutoLocation, including the k-index loops that match m_serialPlayer against dic18, and a single straggler would show up immediately.

I could also pull the increment, compare, reset and yield sequence into a helper. I'm choosing not to. A yield has to come from the coroutine body itself, so a helper would need to return a flag that each site then acts on. That restructures every loop for no gain in a change whose only goal is spelling, and it raises the risk of quietly changing when yields happen. The comparison stays a strict greater-than, the reset stays to 0, and the cap stays at 15. The loops therefore yield on exactly the same iterations as before. The odd mixed indentation inside the first SetAutoLocation loop, where spaces sit beside tabs, also stays as it is. Reformatting would blur what is otherwise a pure rename.

There are no real edge cases beyond making sure the counter in each method is still shared across all the loops within that method. Today a single counter carries over from the dictionary walk into the later while loops, so the yield cadence is global to the coroutine rather than reset per loop. Renaming keeps that sharing, because every loop still refers to the same local. I'll keep the declarations where they are, next to fAbilityWeight and the stamina values in the first method and just before listAutoList.Clear() in the second, so their scope doesn't change.

For verification, a successful compile confirms that every reference was renamed. Behaviourally, a test or manual check should confirm that auto-placement still produces the same lineup for a given roster. It should also confirm that the coroutines still yield null once every sixteen counted iterations, since the counter must exceed 15 before it resets.